In the ClientAuth session-logging code, the parsed remote address is held in a variable called strIPAddr. The name suggests a string, but it holds an IPAddress. The same misleading naming appears in other controllers and helpers. We want names that say what each value is, so the login/logout session code is easier to read and review. Behaviour must not change.

The method builds a UserSessionDetails and parses the connection's RemoteIpAddress back from its text form into a System.Net.IPAddress. It stores that value in a local named strIPAddr. Later it converts that value with Convert.ToString((object)...) into LoginIPAddr and, on the "logout" or "sessionkilled" path, into LogoutIPAddr. The "str" prefix suggests a string, which is wrong and hides that a conversion happens at each use. I'll rename the local to remoteIpAddress and update its three references: the declaration, the LoginIPAddr assignment and the LogoutIPAddr assignment. I'll leave the parse round-trip, the ToString call that throws when the remote address is missing, and the connection-based CookieHash alone. Changing those would alter behaviour, and this change is meant to be naming only.

The same cleanup goes into other files in the same pass: retuenAutoPopulateField, compareWith, temptReport, last_accessed_url and errorCodereq get names that match their contents. Every one is a local, so nothing outside its method is affected. Before finishing I'll confirm no leftover reference to an old name remains. A missed reference fails to compile, which catches most slips. Tests should show the session record still gets the same LoginIPAddr and LogoutIPAddr strings for a known remote address.